From the Home page there is no way to reach the video feed. Tapping Options should show a popup whose Search action closes it and opens the feed. Without that, users can log in but never browse or filter the uploaded videos.

Home currently sets the welcome label to the user's name and handles Contacts. Nothing in it leads to VideoFilterPage, and that page is now being made to load, play and prefetch videos on its own. The feed tests start at Home: they tap "Options", then "Search", then wait for VideoFilterPage. So I need an OnOptionsClicked handler. I'll show it through the Community Toolkit ShowPopup extension, which means importing CommunityToolkit.Maui.Views and LORNEZA.Popups. The Options button in the XAML probably still needs to be wired to this handler.

The popup should not have to know about navigation. I'll give OptionsPopup a SearchCommand and set it from Home. It closes the popup first and then pushes VideoFilterPage, so the popup is gone before the new page shows. OptionsPopup probably needs that bindable command and a "Search" button bound to it. A test should check that Options then Search lands on the feed, and that going Back and reopening the feed works again.